Several forms each carry their own copy of the Main.ini [Permissions] check. A key set to "1" asks for the operation password, and "sub_" plus the key set to "1" asks for the store-manager password. The copies are identical in behaviour, but because they are scattered, changing the gate means editing many places and risks them drifting apart. We want every form to go through one shared check, with behaviour unchanged.

In this add-money form, a private hasPermssions method builds the Main.ini path from Application.StartupPath. It reads "negativeAdd" and "sub_negativeAdd" from the Permissions section. For each one set to "1" it shows FrmShowPwd or FrmShowDianzhangPwd, and any result other than OK stops the top-up. Only a negative cash or money amount triggers the check. The same pattern is copied into the member, member-level, deposit and goods-in forms and into a helper that guards business operations. Those copies differ only in the key string, so the key is the natural parameter. I'm putting the shared version on FrmShowPwd as a static permit(key), since that class already owns the password prompt. I considered a base form class instead, but the callers are unrelated forms and one is a non-form helper.

The shared check must keep the exact order: the operation password first, then the store-manager password. It must short-circuit, so that cancelling the first dialog never shows the second. When neither flag is "1", it returns true without any dialog. In this form the call goes inside the existing (cash < 0 || money < 0) condition, so positive top-ups still skip it. Other call sites that still use the old pattern probably need the same switch and are worth a look. A test should cover the flag combinations: neither flag, only one flag, both flags, and a cancel at each dialog.